Job-cost reporting gives wrong results in several places. When stored usage records are re-costed, the consumable capacities used do not follow each record's printer model. The transparency totals count jobs that are not transparencies, including records with an empty media type. Filtering by protocol or media fails when a name contains an apostrophe. Filtering by "plain paper" media misses custom-typed jobs of the selected size. I want costs worked out against the right printer's consumables, transparency totals that count only transparency media, and filters that match the selected protocols and media reliably.

The re-costing loop fetches a consumable cost collection for each record from consumableCostQuery.GetConsumablesCost, using the record's PRINTER_MODEL and JAT_END_TIME. It then passes consumableCapacityCollection to CalculateCost, but nothing in that loop refreshes it. Whatever that variable held before the loop is applied to every record, whatever its model. That could be a different printer's capacities or nothing at all. The fix is to load capacities per record with consumableCostQuery.GetConsumableCapacities(usageRecord.PRINTER_MODEL) right next to the cost lookup, so both inputs describe the same printer. Capacities are keyed only by model, unlike costs, which also take the end time. Caching per model would cut repeated queries, but the cost lookup already runs once per record, so one more lookup keeps things simple. I can revisit caching if re-costing turns out to be slow.

In the summary totals, the transparency check calls string.Compare over a length of usageRecord.JAT_MEDIA_TYPE.Length. That is the length of the record's string, not the constant's. A media type of length zero compares zero characters and always reports equal, so a record with no media type is counted as a transparency. Any media type that is a leading piece of mediaTransparency matches too. Using mediaTransparency.Length instead means the record must begin with the whole transparency name. This also changes one case on purpose: a longer media type that starts with the transparency name, such as one with a suffix, now counts. Before, the full differing strings were compared and it did not match. I think a prefix match is the intent here. I also want to confirm how the overload behaves when JAT_MEDIA_TYPE is null. The old code would have thrown on .Length, and the new call no longer reads that property.

The protocol and media filters build row-filter expressions by pasting user-chosen names straight inside single-quoted literals. A name containing an apostrophe ends the literal early, and the filter expression then fails or means something else. Every place where proto, med or custom goes into a literal should pass through the file's quote-escaping helper, FixQuotes, which probably doubles embedded single quotes. I still need to check that it does exactly that. The original values are still used for the StartsWith(plainpaper) test and the Replace that builds custom, because only the text placed into the expression needs escaping.

While in that block, I noticed the plain-paper branch in both the first-time and later paths compares JAT_CUSTOM_TYPE+' '+JAT_CUSTOM_TYPE against custom. It should use JAT_MEDIA_SIZE, like the matching clause for med. As written it can almost never match, so custom-typed plain-paper jobs drop out of the results. Correcting it in both branches makes the custom clauses mirror the media-type clauses.

Nearby files are getting small fixes of their own: the WebClient objects in the download methods are now disposed, and the download-status check also treats the disabled status as finished. None of this touches the code here, so nothing else in this file depends on those.

For tests, I want to re-cost records from two printer models in one pass and check that each one uses its own model's capacities. The transparency totals should leave out empty and partial media types and include exact and prefixed transparency names. Protocol and media names containing an apostrophe should filter without error and return the matching rows. A plain-paper selection should return jobs whose custom type plus media size equals the converted paper name.